Two item commands misbehave. When the player cannot remove or wear an item because other worn items are layered over it, the "You need to remove … first" message is built wrongly. It can list the same blocking item more than once, or drop one depending on its name. Separately, the command for setting an item's visibility changes whether the item is worn and leaves its visibility alone. Game authors need both to behave as named. Blocking items should each appear once, and visibility should actually change.

In the remove-worn and wear paths, the code walks the layered zone levels and finds every worn item (tmpObj1) whose level in a shared zone is equal to or higher than the target's (tmpO). It then appends that blocker's name to errors, joining later names with " and ". The guard that is meant to stop duplicates checks errors.IndexOf(tmpO.GetDisplayStringNameOnly()), which is the name of the item being removed or worn, not the blocker. That name is probably never in errors, so the guard almost never stops anything. A blocker that collides in more than one zone gets listed twice. If the target's name happens to be a substring of a blocker already listed, the check could also skip later blockers. The fix is to test the blocker's name, tmpObj1, in all four places: two in the take/remove branch and two in the wear branch. The message-building code itself stays as it is.

The other bug is in the visibility-setting command, probably CT_SetItemVis. It compares strX2 against "Worn" and writes grabO.bWorn, and the existing comment even admits this. Its value is meant to be "Visible" or something else, such as "Invisible". So I'll compare against "Visible" and set bVisible, and keep the rule that any other value clears the flag. I won't add a separate "Invisible" check, because the current any-other-value behaviour is simpler and matches how the other set commands read.

A test should wear a shirt, a cape and a coat sharing Torso at rising levels, and try to remove the shirt. It should assert that the message names "cape and coat" exactly once each, and check the same for wearing. It should then run CT_SetItemVis with "Invisible" and assert that bVisible is false. Setting bOpen and bLocked in the same run shows that the neighbouring flags behave independently.